Several local variables in the population book UI have names that are vague or wrong. The propaganda cost is held in a variable called `clergyReward`, which suggests a payout rather than a charge. The celebration scheduling loop uses `gameObj` and `text`. The romantic relationships loop uses `pr`, and a toggle listener takes an unused parameter named `a`. A reader easily misreads what these values are, most of all the cost. Please give them names that say what they hold. On-screen text, costs, toggles and relationship listings must behave exactly as they do now.

This file is one part of the partial class `UIPopulationBook`. It has three spots where names do not match meaning. The most misleading is in the propaganda section. `ClergyManager.instance.clergyData.propagandaRelationshipCost` is read into a local called `clergyReward`, and that local then fills `propagandaCostLabel` after the "UI_PropagandaWillCost" text. The data field and the label both say it is a cost, so "reward" suggests the opposite direction of money. I will rename it `propagandaCost`, which matches both.

In the celebration scheduling loop, `i` runs from 1 while `i < maxScheduledDays + 1`. Each pass instantiates `celebrationSchedulingToggle` into `celebrationTogglesContent` as `gameObj`, then pulls out a `Toggle`, a `TMP_Text` called `text`, and a `UIOnHoverTooltip`. The line `text.text = i.ToString()` reads badly. I will use `toggleObject` for the instance and `dayLabel` for the text, since it shows the day number.

The listener lambda takes a bool named `a` and ignores it, calling `OnCelebrationDayToggled(currentIndex)`. I will rename the parameter `isOn`, which matches what `onValueChanged` passes. The body stays as it is. Whether the handler should look at the value is a separate question, and it still needs a look rather than a silent change here. The capture of `currentIndex` as a per-iteration copy of `i` must stay exactly as it is, so each toggle reports its own day.

In the romantic relationships loop, `pr` becomes `relationship`. The check that both `participantA` and `participantB` have a world NPC before `CreateRelationshipPairItem` is called stays unchanged.

I thought about going further: pulling the toggle construction into a helper, or removing the redundant `.gameObject` in `toggleObject.gameObject.SetActive(true)`. I am leaving those alone. This is a naming pass, and any change in behaviour or structure would make it harder to check. All renamed identifiers are locals or lambda parameters, so nothing outside their scopes refers to them. I still need to make sure the new names do not clash with fields or other members across the partial class. `propagandaCost`, `toggleObject`, `dayLabel`, `relationship` and `isOn` should be checked against the other `UIPopulationBook` files. The same kind of cleanup is worth doing in the other parts of the class, for example `children`, `intAmount`, `data` and `nonEligibleBtns`, so the naming stays consistent.

No test should see any difference. The cost label should show the same value and text. The celebration toggles should show the same day numbers and tooltips, and clicking each one should still report its own index. Relationship pairs should still appear only when both partners have world NPCs. A compile of the whole class, plus a quick look at the population book dialogue covering these three sections, is the useful check.